The scorecard helpers in the utils class, such as side-match lookup, Stableford points, overall match score and per-player score summary, can only be called as static calls with the scorecard or hole passed in. That makes calling code and new unit tests wordy. I want them usable fluently on a Scorecard or a hole record, for example card.GetScoreSummaryForPlayer(7), without breaking existing static calls.

Today GetSideMatch, GetOverallMatchScores and GetScoreSummaryForPlayer take a plain Scorecard parameter, and GetStablefordPoints takes a HoleScoreRec. Callers have to write ScorecardUtils.GetStablefordPoints(hole). The tests I'm adding read much better as hole.GetStablefordPoints(), card.GetSideMatch() and new Scorecard().GetSideMatch(). The simplest fix is to add `this` to the first parameter of those four methods. The class already looks static, since it is full of public static helpers. I should still confirm it is a non-nested static class, because extension methods require that. Adding `this` keeps every existing static call compiling, so no call sites have to change. I won't do the same to GetMaxScoreForHole or the text helpers. The tests call those statically, and I don't want to put a pile of extensions on the hole type.

Internally, GetOverallMatchScores still calls GetSideMatch(scorecard) statically, which is fine. The tests should pin down the Stableford rules: points are based on net par, the result is never negative, and a score of 0 (a pick-up) gives 0 points. They should also cover the score summary totals, the over-par and points text, and the case where GetSideMatch on an empty Scorecard returns an empty MatchScores list and not null.